In net practice, choosing QUIT from the in-game menu and then answering NO on the "Are you sure you want to quit your game?" warning should keep the practice running. Right now the practice is dropped as soon as the warning appears, whatever the answer. Only YES should end the practice and return to the main menu.

In the in-game menu, the QUIT option pushes a GameStateDialog with ProcessQuit and ProcessNone as the callbacks. Right after the push, before the user answers, the same handler sets parent.IsPracticing to PracticeMode.None. It also closes GameInstance.Suite when one exists and reloads players.bdb. So pressing NO still leaves the game with its practice flag cleared and the suite closed. The fix is to stop doing this teardown when the dialog opens and do it only on confirmation. ProcessQuit already reloads the player database and closes the suite, so the only thing it lacks is the IsPracticing reset. I'll put that reset at the top of ProcessQuit and delete the early block. I could add a restore step to ProcessNone instead, but reopening a closed suite is messier than just not closing it yet.

The test should start net practice from the match menu and open the in-game menu. After QUIT then NO, IsPracticing should still be Batting. Then, after QUIT then YES, IsPracticing should be None and the top state should be GameStateMainMenu. That checks both the cancel path and the confirm path.